The radar, item-found dialog and pause screen classes do not build. Several of their methods are marked as overriding members that their EventDispatcher base probably never declares, so the compiler rejects them. I want these classes to compile while behaving exactly as before. Later screens, such as a stage-fail screen built on a stage-complete screen, must still be able to subclass them and replace individual methods.

In bovverRadar, getContainer, init, calBlip, OnEnterFrame, DrawBlipsForTarget and _update are all declared override. The class derives from EventDispatcher, which probably has no virtual members with these names and signatures. The compiler then reports that there is nothing to override. The same mistake appears in ItemFoundDialog and bovverPause, so all of them need the same fix, and the remaining changed files probably need it too. One option is to drop the modifier so the methods are plain non-virtual members. That would compile, but it would block subclasses from changing a single method. The new bovverComplete and bovverFail pair depends on exactly that: the base class declares init as virtual and the fail screen overrides it. So these methods should become virtual. That keeps the current behaviour and gives the whole UI layer one consistent pattern.

I still need to confirm that EventDispatcher has no matching virtual member, especially OnEnterFrame. If it does, declaring it virtual here would hide the base member with a warning rather than override it. OnEnterFrame stays protected with an empty body. Tests should check that the project compiles and that a subclass override is actually dispatched. They should also confirm that radar behaviour is unchanged: init still places the container at 67 and 160, and DrawBlipsForTarget still requires at least one TargetPoint.